A UI tree panel only shows or hides its children when it is toggled. The actions and tweens attached to the panel itself never start when it opens and never stop when it closes. That leaves menus such as the avatar customization screen inert or still running. Panels should bring their own elements up and down along with their contents.

Today uUITreeNode's activation method sets IsActive and calls SetActive on each child transform. Nothing else on the panel's own GameObject is touched. Components that implement IActivatableUIElement, such as actions and tweens, sit next to the node, not under it. So they never receive Activate or Deactivate when the panel is switched. Deactivating the GameObject itself isn't an option, because the node has to stay alive to be reactivated. The answer is to call the elements explicitly.

I'll gather the components with GetComponents<IActivatableUIElement>() on the node and call Activate when active and Deactivate otherwise. This runs right after the children are toggled, so an element can rely on its contents already being visible. Deactivating an element that was never activated should be harmless, but each implementation probably needs a look. The class summary should say that activation now covers these elements too. A test through the host should open a panel and check that its element has run, for example a tween moving or a state change. It should then confirm that closing the panel stops it.